When a Notes mail export converts a draft, sender and recipient names that have no internet address, such as "Uma Reyes" in the Orbit domain, need to come out as usable addresses. The spaces should stay, with the user part quoted, giving "Uma Reyes"@Orbit in From, To and Cc.

A Notes name like "Uma Reyes/Orbit" or "Mia Hart" in the Orbit domain has no internet form, so the converter has to build an address from the display name and the domain. I can't confirm from this test file how the current code joins them. A bare space in the local part is not a valid addr-spec, though, and MimeKit would probably misparse it, split it, or drop the name. The right form is RFC 5322 quoted-local-part syntax: quote the user part and keep the spaces as they are. That round-trips through MimeKit's parser. Replacing spaces with dots or underscores would change the person's name.

The test should load the single file under mail.nsf/Drafts. It should then check the address strings in From, To and Cc exactly, since all three headers go through the same path. The existing assertion on ann.lee@acme.example pins down that names which already have an internet form stay unquoted. The converter itself still needs a look to find where the address is built, and to check names that contain a quote or backslash, which need escaping inside the quotes.